The tap-on-screen feedback misbehaves in two ways. After many taps, some feedback sprites stop spinning for good. And a tap at a spot the configured box colliders used to cover may not show feedback once the collider list is changed to empty. Spinning and tap feedback should stay reliable through long play sessions and when the collider setup changes at runtime, because players rely on this visual response.

When a feedback object spawns, the screen feedback probably picks a spin direction by multiplying `SpinSpeed` by a random sign. It likely does this the same way `TapPeerFeedback` does now, with `Mathf.Clamp(Random.Range(-10, 10), -1, 1)`. The integer range can return 0, and the clamp keeps that 0. Because the factor multiplies the stored speed, one zero roll leaves that child at speed zero for the rest of the session. The fix is `Mathf.Sign`, which never returns 0. The same fix goes into `TapPeerFeedback`. I also want to check how `TapScreenFeedback` decides whether a tap counts against `BoxColliders`. Other tap code compares a `WorldToScreenPoint` result with a tap position using `Vector3.Distance`, which includes the depth component. Those comparisons become `Vector2.Distance`, and any similar check here needs the same look.

In the test I keep `tap` in an outer variable so I can change it after setup. Twenty taps with `ArraySize = 3` cycle each child several times, so a zero roll, at 1 in 20 per spawn, would show up about two times in three; the test asserts that no child has `SpinSpeed == 0`. I then let the feedback fade with `Run(1.1f)`, clear `BoxColliders` to an empty array, and tap at the box's screen position. I expect some feedback to reach alpha above 0.9. This pins down that an empty collider list still lets a tap there produce feedback.